The DC link printing data source no longer builds against the current shared libraries. The configuration engine and logging interfaces have moved namespaces, and several APIs it relies on have changed shape: the power calculation method lookup, the dimension validation result values, the unit identifiers used for metre-to-millimetre conversion, and the numeric output value used for kW text. The printed DC link report, with its power calculation method, arrangement dimension table and kW values, needs to build and behave as before. Printing of DC link data is blocked until then.

Right now the data source imports `ConfigurationEngineInterface` and `Logging.Interfaces` under names that no longer resolve. Those namespaces now live under `Siemens.Sizer`, as the `Siemens.Sizer.ConfigurationEngineInterface` import in the control unit controllers suggests. The same cleanup has other files moving their `Siemens.Sizer.Shared.*` imports to plain `Shared.*`. This file already uses `Shared.*` for its shared imports, so I only need to fix the two interface imports. Once the new namespaces are in scope, I expect the simple name `Compare` to become ambiguous, probably because another imported namespace also declares one. The code means the one from `Siemens.Sizer.Significance`, so I'll add a using alias pinning `Compare` to that type rather than qualifying every use.

The power calculation method getter calls `GetPowerCalculationMethodByGroupId()` with no argument. The method now takes a group id, and the name already says it is per group. The data source has no group context of its own, so I pass 0, which I take to be the default or first group. The caller still needs a look to confirm 0 is the right group for a DC link. The rest of the expression stays as it is. A null DC link or a null result still maps to 0, and the cast to byte still keeps only the low 8 bits, as the comment says.

In the arrangement table, a limit is filled in only when the max dimension has a value and that dimension's check was configured. The test compares `DepthValid`, `HeightValid` and `WidthValid` against `ValidationResult.NotConfigured`, which no longer exists. The value that now stands for "no check configured" is `ValidationResult.Unknown`, so I compare against that instead. I have to be careful that `Unknown` really carries the same meaning and is not also used for "check ran but result undetermined". If it were, Available cells would appear in cases where they used to be blank. The surrounding comment still reads correctly: otherwise Available stays null and prints as an empty cell.

The Required dimensions convert the bounding box from metres to millimetres using `SiBaseUnitId.Meter` as the source unit. The converter now takes `UnitId` for both ends, so the source becomes `UnitId.Meter`. The maths doesn't change, and the comment's example of a value becoming 450 mm still holds. A missing box or a missing dimension still leaves Required null, because the `?.HasValue ?? false` guards stay in place.

The kW formatting builds a `NumericOutputValue` from the value alone. The constructor now needs a second argument, and I pass 2. Since this text goes into a printed report, I read 2 as a precision setting. Whether that means decimal places or significant digits depends on how `NumericOutputValue` defines it, and that needs checking so the printed kW values don't change format. The unit suffix logic stays the same. A null `fixedUnit` appends the translated kW text, and any non-null value, including an empty string, is used as given.

For tests, I want to pin down four things. First, the power calculation method byte for a null DC link, for a null method, and for a real method. Second, that Available depth, height and width stay null when the validation result is `Unknown` and are set otherwise. Third, that a bounding box dimension in metres comes out as the expected millimetre value. Fourth, the exact string produced for a kW value, both with and without a fixed unit. That last one catches any formatting drift from the new precision argument.